Several parsing and statistics paths are cluttered with casts that do nothing, such as casting a ushort count to int before Math.Min. This triggers redundant-cast warnings and makes the code harder to read. Remove these casts without changing any parsed counts, percentages or values.

In this file, two places cap a measurement count with Math.Min. The scan-entry branch casts entry.MeasurementCount to int, and the record parser casts BitConverter.ToUInt16(data, 2) to int, before comparing against the number of floats that fit in the remaining bytes. A ushort widens to int implicitly, so overload resolution already picks Math.Min(int, int) and the cast adds nothing. I still need to check the declared type of MeasurementCount. If it widens to int the same way, dropping the cast leaves count as an int and the array sizes stay the same. If it is something like uint, the call would resolve to a wider overload, and I should keep the cast there.

The same cleanup applies in the other services and model files. The pull-point parser has the same ushort-to-int cast. The other casts are redundant because of how C# resolves the expression: dividing by a value already cast to double makes the other operand double anyway, and a ternary with a null branch already takes its type from the assignment target (double?, object). A test should confirm that truncated buffers still cap count at the bytes available.